Every check class has an empty static hook that other classes call before they create one, and the hook has a meaningless name that differs per class, such as cg, dx, se or y. Nobody can tell what these calls are for, and callers have to remember the right name for each class. The hook should have one descriptive name that is the same on every class.

Today PruefungVersionsnummer calls PruefungNumerisch.cg() and PruefungInList.dx() before creating each check. It declares its own empty NoInlining, SpecialName hook called se(), and its static constructor calls AbstractFeldPruefung.y(). Each of these calls probably exists only to make sure the target class's static initialisation has run first. The names carry no meaning, and comments in sibling classes already have to spell them out ("PruefungNumerisch.cg, PruefungInList.dx …").

I'll rename the hook to ClassInit on every class and update all call sites at the same time. These are public static methods called across the whole feldpruefungen tree, so any class I miss breaks the build. Because of that, I rename the declaration and every caller together rather than keeping the old names as aliases. I leave the attributes and the empty bodies alone, so behaviour does not change. Comments that quote the old names also need updating. The tests should show that the existing field-check results stay the same: DSBD060 for a non-numeric version number, and a value not in the list still rejected.